Troop-build quest completions misbehave. When several are checked in one call, a "use current troop count" restriction corrupts the built amount for the others. Strict type matching is inverted. Tally-based restrictions compare only the latest build, not the running total. Each should be judged correctly.

Inside the predicate, a negative restrict.CountBuilt reads the live troop count and writes it into countBuilt. That is the captured parameter, so every later restriction in the same call sees the troop count instead of the amount just built. The StrictTypeMatch ternary is also backwards. Strict matching sums the regular and gold variants, while the loose path reads only the exact type. In the tally branch, the code adds to restrict.CountBuilt but then compares the raw countBuilt increment against CountRequired, so progress never accumulates.

I'll compute into a fresh local count and never assign to countBuilt. I'll swap the ternary so strict means troops.Get(type), and loose means the regular plus gold sum. The tally branch will compare the updated restrict.CountBuilt. Tests should cover two restrictions in one call where the first is negative, both StrictTypeMatch settings, and a tally reaching CountRequired across several builds.